Writing a length-prefixed byte payload to a stream can corrupt or reorder the data. The length prefix and the payload chunks are started without waiting for earlier writes to finish. The returned task should complete only after the prefix, every chunk and the flush are done, in order.

Right now `WriteLengthAsync` starts `stream.WriteAsync` for the length bytes and drops the task. `WriteAsync` then starts one `WriteAsync` per chunk of up to `MaximumTransmissionSize` bytes, also without awaiting any of them. It only returns `FlushAsync`. On streams that don't tolerate overlapping writes, such as network streams, this can throw or interleave bytes. The caller's task can also complete before the payload is actually written.

I'll make `WriteLengthAsync` block on its write with `GetAwaiter().GetResult()`. That keeps the existing synchronous signature and call shape, so the prefix is written before anything else starts. I'll move the chunk loop and flush into a private async helper that awaits each write in turn with `ConfigureAwait(false)`, so there is no context capture in library code. `WriteAsync` stays non-async and returns that helper's task. A test should use a stream that fails on overlapping writes. It should check the exact byte order (prefix, then the chunks, including a payload larger than one chunk and an empty payload) and that completion comes after the flush.